The generated classes for anonymous complex types, the ones declared inline under a parent element and nested inside that parent's class, report the wrong schema origin through their metadata. They should report the origin value the runtime now uses for inline, fragment-style types. Then code that inspects TypeOrigin and relies on it classifies them correctly, and the checked-in generated sources agree with the runtime library.

Right now every nested anonymous type in these generated sources returns SchemaOrigin.Local from its TypeOrigin getter. Most of these getters are explicit IXMetaData.TypeOrigin implementations; a few are plain properties with a comment saying that Local marks an inline type rather than a global one. The runtime side probably now models inline types as SchemaOrigin.Fragment, so Local is either gone or no longer means "nested under a parent element". Either way, the generated files would be out of step with the library: they would fail to build or would report a classification that consumers no longer expect. I still need to check the enum definition to confirm which of the two it is.

The fix is a straight value swap in each affected getter, across this file and the other generated files that share the pattern. I'm not adding an alias in the enum, because that would leave two names for one concept and hide the mismatch. The same swap has to work in both forms the files use, with and without the global:: prefix, and at every nesting depth. The comments that still say "Local origin" become slightly misleading, and they deserve a look. The generator's emitter also needs a look so regeneration produces the same output. A test should confirm that an element's nested anonymous type reports Fragment through IXMetaData.TypeOrigin. I still need to check whether globally declared types keep their existing origin.